Dragging a DragDropItem fails when no drag root is active. The offset conversion uses DragDropRoot.root without checking whether it exists. Dragging should still work in that case, with the item moving inside its own parent. Scenes without a drag root would then support drag-and-drop.

While dragging, the code computes the world-space offset since the last position. It then converts that offset into the container's space by calling InverseTransformPoint on the offset and on Vector3.zero and subtracting the two. The container is always DragDropRoot.root. When no root is active, that is probably null, and the item can't be dragged at all. The sensible fallback is mTrans.parent. The item's localPosition lives in its parent's space, so converting the offset into the parent's space gives a correct local delta. Making this fallback part of the container choice keeps the rest of the conversion unchanged. I'll also update the comment to mention it.

One edge case still needs a look: an item with no parent would still hit a null container. I'm leaving that alone for now. For the test, I'll deactivate the dragRoot object and set StayWhenRelease so the item keeps its position after release. Then I'll drag by (30, 40) over 2 steps and check that localPosition lands near (90, 40, 0).